The overlay self-checks measure element bounds through several differently named helpers depending on which file you read: one calls it a screen rectangle, another an absolute layout rectangle, a third element bounds. All of these results are compared against header row heights and the header grid's width, so the names mislead readers into thinking screen or window coordinates are involved. The glyph self-test's name also does not make clear that it is awaited. I want every overlay check to go through one clearly named measurement relative to the header, and the glyph test named as an awaited verification.

In this self-test the header safe-area check renders each combination and calls UpdateLayout. It reads the heights of HeaderGrid's first two row definitions and measures TargetText, CurrencyRow, each visible counter cell, and, when hovering, OverlayBrand, Controls and LockButton through AbsoluteLayoutRect. Every resulting rectangle is compared against headerTop and subtitle for the safe area and centre line, or against HeaderGrid.ActualWidth and small DIP margins. So the coordinate space that matters is the header grid's. A name like "absolute" suggests a screen or window origin, which those comparisons would not support. The matching check in another file uses ScreenRect, and the glyph-alignment overlap check uses ElementBounds for the same nickname-versus-numbers comparison.

I am routing all of these call sites through one helper, BoundsInHeader, and not keeping three near-duplicates. Divergent copies are exactly how one check ends up measuring in a different space from another without anyone noticing. I still need to confirm that the old helpers really computed the same header-relative transform. If one of them used a different ancestor, its thresholds were tuned to that space and may now pass or fail differently. The thresholds, the DPI cases and the Lang.Apply restore in the finally block stay as they are.

The final step awaits GlyphAlignmentSelfTest, and I am renaming it to VerifyGlyphAlignmentAsync so the Async suffix reflects that it is awaited. Both callers change, and any other reference to the old names needs a search. A run of the safe-area test should still print the same PASSED line. It should also reach the glyph verification, which is reached only after every combination passes because any failed check throws. Its nickname-overlap check, with its half-DIP allowance, should behave the same as before.